The pooled `Get` and `GetSpecific` overrides that hand work to `m_poolableManager` each fetch the instance, cast it to `GameObject`, store it in a throwaway local, and then return it. The same few lines repeat in six places and add noise to an otherwise simple delegation. I'd like these paths reduced to a direct return of the manager's result. Behaviour must not change: instances stay parented under the manager, and a null result from an exhausted NONE-expand pool still reaches the caller unchanged. The point is readability and less repetition, not new behaviour.

Each pooled branch in this class does the same thing. It calls `m_poolableManager.Get(prefab, position, rotation, m_poolableManager.transform)`, with either the caller's rotation or `prefab.transform.rotation`, casts the result to `GameObject`, assigns it to a local `poolGO`, and returns that local. The local serves no purpose. Nothing reads or changes it between the assignment and the return. The explicit cast is probably redundant as well. Since the overrides return `GameObject` and I plan to return the manager's value directly, this only compiles if the manager's `Get` already returns `GameObject`. I still need to confirm that against its declaration before relying on it.

I'm going to return the call expression directly in all six places: the two plain `Get` overrides and the four pooled branches inside `GetSpecific`. I considered extracting a private helper that takes prefab, position and rotation. That would save little, because each call already fits on one line, and the two rotation variants would still have to be chosen at each call site. It would also add an indirection to paths that currently read at a glance. The fallback branches that call `base.Get(...)` don't change, and neither do the conditions that choose between the base path and the manager path.

For edge cases, the comment states that the result is null when a NONE-expand pool is exhausted. Returning the expression directly passes that null through just as the old cast-then-return did, so callers still see null. Parenting stays under `m_poolableManager.transform` because the arguments are identical. No other file needs to change as long as the manager's signature is what I expect. A test should cover a few things. It should check that `Get` and each `GetSpecific` overload return an instance parented to the manager. It should check that they use the given rotation, or the prefab's rotation for the overloads that take none. It should check that they return null once a non-expanding pool is drained. Finally, it should check that the branches that defer to the base implementation still do.